In the challenge stage window, the local variable holding the screen scale ratio is named `aa`. That name says nothing about its purpose, so the scaling logic is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

The window takes the application height minus `HoldingBannerHeightReduce` and divides it by 1136 to get a ratio. If the ratio is less than one, it applies the ratio uniformly to `mUIObject.transform.localScale`. The comment above already explains this, but the variable itself is called `aa`, so anyone reading the four places it is used has to look back to learn what it holds. I am renaming it to `scaleFactor` and changing nothing else: the same expression, the same strict `< 1` comparison, and the same three vector components. Screens at or above the threshold still stay unscaled.

The variable is local to this method, so the rename cannot affect other files. I only need to make sure no other `aa` in the same scope gets caught up in it. The banner adjustment that follows does not read this variable, so it stays as it is. No new test is needed. Any check would only confirm that the window scale for a short screen and a tall screen is the same before and after the rename.